A search condition of type "contains any" behaves exactly like "contains all". If any single term has no match, the whole condition yields nothing. A user searching for any of several terms should get matches for whichever terms appear, and terms with no hits should be ignored.

In the loop over terms.Terms, each term becomes a word-bounded regex, with wildcards turned into [\w]* and single-character matches. Its matches are collected into extendedMatches. When a term has zero matches, the else branch sets add to false and breaks, whatever the condition type. The comment even admits that Any and All both end up as "all terms must match". That is the bug. The early discard is only correct for ContainsAllStringsCondition.

The smallest fix is to guard the else branch so it only fires when condition.ConditionType is ContainsAllStringsCondition. For Any, a term with no match is then simply skipped, and the loop keeps gathering matches from the other terms. The comment needs rewording to match.

One edge case still needs a look. When no Any term matches at all, add stays true while extendedMatches is empty, and I need to check what the code after the loop does with an empty list. Tests should pin three things. An Any condition with one matching and one missing term returns the matches. An All condition with a missing term still returns nothing. An Any condition where every term misses returns no results.